Connecting a unit whose configuration has no internal capabilities fails when a GUID scheme is requested; it should fall back to the default scheme instead. Sub-entity stream numbering per codec also drifts when some sub-entities skip the capabilities update, giving wrong stream numbers.

When a unit is connected with a non-empty connectParams.GuidScheme, the condition that decides whether the user's scheme is honoured calls conf.InternalCapabilities.TryGetValue directly. If InternalCapabilities is null for a given configuration, that throws a NullReferenceException instead of just not matching. I'll add a null check on conf.InternalCapabilities ahead of the TryGetValue, so the condition becomes false and the code keeps the default scheme, as the comment before the condition says.

The second problem is in the sub-entity loop. The counter only moves forward for a codec type inside the branch that writes StreamCapabilities through GetCurrentNumberForCodec. When that branch isn't taken, the counter stays put, and later sub-entities of the same codec get numbers that are off. Adding an else that calls counter.GetNextNumberForCodec(codecType) keeps the numbering in step. That branch's condition still needs a look to confirm this is right. Tests should check connecting with a GuidScheme set but null capabilities, and stream numbers across mixed sub-entities.